When a call times out and the cascade immediately dials the next contact, that next contact is not marked as being in an active call. Only the first contact ever gets flagged. Any contact whose call starts after the first one should be flagged as in a call, so the cascade's state reflects who is actually being dialled.

The call-timer setup in the main code sets activeContact.ActiveCall only inside the branch where callTimer is null. The timer is created once and then reused, so only the first contact dialled ever gets ActiveCall set. When the cascade's CallCompleted handler calls StartVideoCall for the next contact, that contact keeps ActiveCall false. The fix is to set activeContact.ActiveCall = true before the null check, so it runs on every call. I considered recreating the timer each time to reach the existing line, but that would undo the deliberate reuse of the timer.

In the test, I capture next.ActiveCall right after StartVideoCall inside the first completion and assert it is true before the late-disconnect check. The existing checks stay in place: the conversation changes, only one end is reported, and no late disconnect arrives. Separately, StartIMConversation should clear CallQueueConversation so that an IM is not sent into a previous call's queue conversation.